In the Agenda window, pressing Aceptar with only some fields filled in, such as just a DNI, can save an incomplete contact. The data typed into the agenda panel should be validated before saving. With no name entered, the user should get the warning "No se ha especificado ningún nombre" and nothing should be stored in the Agenda table.

The only change I am making is a test. It builds an Agenda with TipoAgenda set to eTipoAgenda.Agenda, calls SetAgenda(0, "") and CargarDatos(false), and shows the form. It then enters the inner controlAgenda1 panel by invoking OnEnter through reflection, because the panel probably prepares its editing state only when it gains focus. It types a DNI into textDNI and triggers toolStripAceptar_Click. Setting only the DNI is a partial entry that should not be accepted, and the missing name is the rule the test targets. Whether the save path already validates, or whether validation goes somewhere else, still needs a look.

The test should pin down two things. The first is that exactly one warning appears, with the text "No se ha especificado ningún nombre", collected by the Avisos helper and awaited with Espera because the warning may be shown asynchronously. The second is that the Agenda table in _almacen stays empty, so the rejected input never reaches storage.